Every time the menu scene reloads, another banner ad is created and the old one is never removed, so banners pile up. Sharing a screenshot also labels the PNG file as a JPEG and leaks the screen texture. Only one banner should exist, and the share type should be correct.

Right now `Admana.RequestBanner` builds the `BannerView` as a local variable, loads the ad into it, and then drops the reference. Nothing can ever destroy it. Each time a scene with `Admana` loads, a new banner appears on top of the old ones. I'll keep the view in a field and call `Destroy` on it in `OnDestroy`, so the banner's lifetime follows its MonoBehaviour. I prefer this to a shared static banner, which would need its own guard against duplicates. One edge case: `OnDestroy` assumes `RequestBanner` has already run, so I still need to check that `Start` always calls it before teardown.

In `Share`, the bytes come from `EncodeToPNG` and the file is written as `.png`, yet the intent type is `image/jpeg`, so it should become `image/png`. The `ScreenTexture` is also never freed, so I'll destroy it once it has been encoded. For tests, the menu test already cycles through the menu repeatedly. It should now assert that `BannerView.live` ends at 1, which probably means the fake `BannerView` has to track construction and `Destroy`. The share test should expect `image/png`.